The MainForm code has small readability problems that make it harder to follow. In the quality check, a local named `text` actually holds a file path, while the text itself is `QualityText`. `CudaPreflightOk` carries two conflicting summary comments, one of them out of date. A one-line `Span` wrapper adds only another name for `Ranges`. A few helpers elsewhere also have unclear names. I want these tidied up without changing any behaviour, so the code reads honestly.

In the quality check, `text` is the path of `quality.txt` under `CfgDir`. The code writes `QualityText` into that file and then passes it to llama-perplexity through `-f`. A reader sees `Q(text)` next to `QualityText` and may think the prompt text goes straight onto the command line. I'll rename the local so it says it is a path, and change its two uses: the `WriteAllText` call and the `args` string. The `-c 128 -b 128` flags, the `kv` override and the rest of the flow stay as they are.

Above `CudaPreflightOk` there are two comments. The first says the CUDA check "decides". The second says the method asks once per server folder. The second matches what the method is now described to do, so I'll drop the first rather than merge them. `Span(List<int>)` only returns `Ranges(l)`. I'll delete it, but first I have to search the whole partial class for callers. If any remain, they should call `Ranges` directly; otherwise the build breaks.

The same pass touches other parts of MainForm. The update code folds the `sha` declaration into its assignment. The support-report builder gets a descriptive name in place of `os`. The config save after an update uses a helper whose name says it returns a file name, not a product name. The call sites of the renamed builder and helper still need a look so that nothing points at the old names. Nothing here should change behaviour. A test should confirm that the quality check still writes the file and passes the same path to `-f`, that the CUDA preflight and update flows run as before, and that the project compiles with no leftover references.